On the ending result screen, the per-part detail sheets opened by the help buttons do not line up with the game's rank table. The daughter's evaluation is labelled or scaled against another part's row. Each part's sheet and the total's progress bars should use that part's own title and maximum, so the breakdown matches the shown score.

The enum eEstimateType carries a comment saying the RANK_TABLE number is (int)eEstimateType + 1. Its members run Daughter, Wedding, Job, so Daughter maps to row 1 and Job to row 3. The details probably show the wrong title and maximum for the daughter part because the table rows run in a different order: Job first, then Wedding, then Daughter. I will reorder the members to Job, Wedding, Daughter and leave Item and Horoscope in place. That keeps the documented +1 rule true, and I do not need an extra mapping layer that would hide the mismatch. Anything that stores or compares these values by number, or indexes arrays by them, still needs a look, since Daughter and Job swap values.

The existing ending test already checks that the daughter scores 320 with grade mark 02. I will extend it. Clicking btHelp[0] should open a sheet titled "딸 평가" with labelProgressTotalScore "320/500". Clicking btHelp[4] opens the total view, whose first row should read "딸 평가" with an empty second label and a progressBar at 0.64, which is 320/500 on the daughter's own scale. Each sheet is then closed with btnDetailClose before the panel closes.